In the COM library classes, every nullable-int property has a string twin such as StrMontantPercu, and each twin repeats the same long getter and setter for converting to and from string. The conversion should live in one shared place so it is written once and behaves the same everywhere.

Today StrMontantPercu returns MontantPercu.Value.ToString() when the value is present and an empty string otherwise. Its setter runs int.TryParse and stores the parsed value, or null when parsing fails. StrNas, StrNumeroLigne, StrOrdreNaissance, StrNumeroCompteAdministratif, StrMontantPreliminaire and StrMontantPaye repeat the same twenty-odd lines almost word for word. The duplication grows with every new field, and a fix to the parsing rules would have to be made in each copy.

I plan to move the logic into a small helper in the shared common utilities, with one function for the nullable-int-to-string direction and one for string-to-nullable-int. Each property then becomes a one-line delegation, and the file needs a using for that namespace. I would rather have a plain static helper than a base class, because these classes already have their own inheritance chains. The helper has to keep the exact current behaviour: null gives an empty string, and null, empty, non-numeric or out-of-range input gives null. Culture handling should also stay the same. Tests should pin down those cases and a round trip of a normal value.